The AI traffic cars in the Level 02 road loop do not behave reliably. They can wander off the roads and cover more ground per frame than their set speed allows. When the lead car stops for the player, the car behind it drives on and does not queue. A car that starts at an intersection heading into the bend can first pull out the wrong way. The cars should stay on their roads, never go faster than their speed, and slow down near intersections. They should go round the whole loop, bend included, in either direction, and a car that meets a stopped car should wait behind it. The tests should hold these cars to that behaviour.

The current traffic test only checks a few things. The first car slows when I put the player 6 units ahead of it. The second car keeps a speed between 12 and 17. The wheel has turned. At some point the second car passes within 3 of the bend point `Roads.bends[1][3]` and keeps a height of 0.2. None of this checks that a car stays on a road or stays under its speed. It also does not check that a car visits every intersection, or that a car caught behind a stopped car waits instead of carrying on. The test expects the second car to keep going, which is the opposite of what I want.

The steering in `CarAI` explains why cars drift. The comment says the cross product from `DistanceFromLine` is vertical, yet `alignementOffset` is set to `-distanceVec`, so the push back toward the line points up or down, and y is zeroed right after. The heading is also the normalized direction plus that offset, with no normalization afterwards, so its length can grow above one and the car can move faster than `currentSpeed`. `targetPosition` is not set in `Start`, so a car's first frames steer at whatever value it already holds. Those fixes live in `CarAI`. The scene changes too: the loop is widened so that the B–C bend has equal legs and room for the cars' speed. The cars get a solid body collider on the tagged root and a separate untagged trigger sensor ahead, so only the owning car reacts to what enters its sensor. Each car is now rotated after its parts are placed.

In this test file, the loop is random, so one run tells me little. I'll give `Traffic` a wait in frames before tapping Level 02, which changes where the cars choose to go. Going by the comment I'll write, waits 0 and 7 send the two cars round in opposite directions and 1 and 2 send them the same way. Across those four waits, each car goes each way twice. A theory over those four values covers both directions for both cars without any hook into the random choice.

For "on the road" I need a distance to the nearest road on the ground plane. I'll build segments from every non-bend link between intersections plus each consecutive pair of points in `Roads.bends`. Then I'll take the minimum distance from the car to those clamped segments with y dropped. A car must stay within 6 of a road. I'll run 120 steps of 10 frames each. At every step I'll check that the move is under `speed * 0.37` and that the height stays 0.2. Within 5 of an intersection, a car must be below 90% of its speed. I skip the first step, because each car starts at full speed on an intersection. At the end, each car must have come within 5 of all four intersections and of the bend point.

The waiting test uses wait 2, so both cars go the same way with the second behind the first. I put the player ahead of the first car and run 600 frames. Both cars must then be nearly stopped, 5 to 10 apart. That pins the queue without having the cars touch. Moving the player away must let the first car pick up speed, and the wheel must have turned. A separate test uses wait 1. Car 2 starts on C heading into the bend toward B, and its lane is south of C. For 30 frames its z must stay below 80, which catches any pull to the north at the start.

The `PlayerPosition` check that puts the player between D and A must move from x −60 to −110, because D now sits at x −110.